On the Mac You tab, editing the profile in the header does not work end to end. The toolbar's Edit does not start editing, and what the user types into the name and description never reaches the view model, so Save cannot store it. Editing should let a user change their name, description and picture, refuse an empty name, and save what they typed.

ProfileHeader exposes Name and ProfileDescription as set-only properties. The binding from the view model's FullName and SelfDescription therefore pushes text in, but nothing can read it back. When the user types, the name handler validates the text field and the description handler toggles IsEditMode, but neither records the new text or tells anyone about it. A two-way MvvmCross binding needs a getter and some change notification. I'll add getters that return the backing fields and add NameChanged and ProfileDescriptionChanged events. In the text-changed handlers I'll store the field's StringValue directly and raise the event. Going through the property setter instead would run SetProperty and push the value back into the label while the user is still typing. The name is stored and the event fires before the empty-name check, so an empty name also reaches the view model, though the header still sets the validation message itself.

The library view also needs to override EditHandler so it runs EditProfileComand. It must bind the header's SaveCommand, CancelCommand, ChangeImageCommand, NameValidation and IsEditMode to the view model. I'll check whether the default binding mode for Name and ProfileDescription picks up the events or whether it needs to be stated. A test should click Edit, type an empty name and expect the validation message with Save disabled. It should then type "Anna  Weber " and a description, pick a picture, save, and check the saved profile's first name, last name, description and non-empty cover.